The Add step's validation marks are unreliable. Once the phone number is fixed, its "Enter Phone No" mark should go away, and a missing message should still get its "Enter Message" mark, without the form being closed and reopened. Remove is also wrong. A number taken off the list should really be gone, so that Send to all never sends it a message. Both should be covered by tests.

Today the Add handler calls Err.Dispose() in the branch where the phone number or message is present. Disposing the ErrorProvider is not the same as clearing it. After the first successful check the component is torn down, so whether later SetError calls still show a mark is doubtful. The intent is simply "no error here now", which is what Err.Clear() does, and the provider stays usable for the next attempt. cmdRemove_Click calls GridViewPhoneNumbers.Rows.Remove on a grid bound to dtTemp. On a bound grid that probably goes through the DataView and only marks the DataRow as deleted, so it stays in dtTemp. The send loop, which I think walks dtTemp, could then still reach it. Removing the bound DataRow straight from dtTemp, via the selected row's DataBoundItem, takes it out of both the grid and the send path.

The first test should walk the exact sequence. First an empty phone, which gets a phone error. Then a phone with an empty message, which clears the phone error, sets the message error and leaves cmbSend disabled. Then a valid pair with padded spaces, which clears the message error, stores "+15550001" without the spaces and enables cmbSend. I need to check that Add already trims the number. The second test adds two numbers and removes the first. It then checks that row 0 is "+15550002" and row 1 is the new-row placeholder. After sending, it checks that row 0's status reads "Message Sent" and that only one message, the one to "+15550002", went out.